When the invoice export turns the Celeritas export rows into a table, a row that has no second reference should come out as an empty cell, not make the conversion fail or misbehave. That behaviour is not covered today. A regression test should pin it down so exporting such rows stays reliable.

The Celeritas export builds a binding list of ConsultaExportacionCeleritasVO rows and passes it through Util.List2DataTable, which returns a result carrying Ok, Message and the DataTable as Value. Some rows legitimately have Referencia2 set to null. What List2DataTable does with a null string property still needs a look. If it copies property values straight into the row, a null may not be what the table expects. I want the test to fix the contract that a null text becomes DBNull.Value in the cell, since that is how a DataTable represents an empty value. If the conversion needs adjusting to meet that, the adjustment belongs in List2DataTable, not in the export.

The test sits with the other tests in this class and builds a single row with Recogida 7, Referencia1 "R1" and Referencia2 null. It asserts four things. The result is Ok, and the message is surfaced if it is not. The table has exactly one row. Referencia1 comes through as "R1". Referencia2 equals DBNull.Value. Checking the non-null column as well shows that the conversion still copies real values and does not blank everything.